The URL query parameter parsing in ParameterParser gives wrong results. A query string with several key=value pairs collapses into one odd key instead of separate entries. Any value that is not in double quotes comes back empty. Callers need each pair returned as its own dictionary entry with its real value, whether or not the value is quoted, so URL-driven parameters work as expected.

ParseUrlParameters unescapes the string and runs UrlQueryParametersParser over it. It then builds a dictionary from group 1 as key and group 3 as value. The key group is `(.+)`, which is greedy. In something like `?a=1&b=2` it runs as far as the last `=` it can reach, so the pairs merge into one key and one match. The value also comes only from group 3, the quoted alternative. For an unquoted value that group never matches, so the value is empty. The fix needs two parts. First, restrict the key to `[^&=]+` so it cannot cross a separator or an equals sign, which makes each pair its own match. Second, read group 3 when it succeeded and group 4 otherwise. Checking `Success` matters because a quoted empty string `""` should still count as the quoted branch. Testing for an empty Value instead would wrongly fall through to group 4.

I'm leaving the behaviour of repeated keys alone. ToDictionary still throws on duplicates, and I'll keep the comment honest about that. The doc comment on the regex needs updating too. Tests should cover several unquoted pairs, a mix of quoted and unquoted values, an empty quoted value, an unquoted value stopping at `#`, and escaped input being decoded before parsing.